When this spell is not cast but falls back to queuing a hero heal, the heal event names no hero and no source. So the heal has no target on the board and nothing records where it came from. The heal should go to the hero of the side whose hand holds the card, with the spell as its source.

Right now the else branch queues a GridEvent_Hero_Heal that sets only maxhp and hp, both to 1. TheHero and source stay at their defaults. Whatever handles the heal either has no hero to act on or fails on a null. It also can't tell that this spell caused it. The event that triggered this, e1, carries TheStorage, and the following comment says the card is still in a hand at this point. I take the side from (e1.TheStorage as Hand).Side, ask Grid.Current.GetHero_By_Side for that hero and set source to this. That matches how the Blood_Pact-style ability builds GridEvent_Hero_Damage. That code casts the result to Hero, so I still need to confirm that GetHero_By_Side's return type fits TheHero here without a cast.

One edge case: if TheStorage is ever not a Hand, the `as` gives null and reading .Side throws. It's worth checking whether this path can fire from a deck or graveyard. I'm also dropping the using for Dordaria.Core._GridEvent, because the events appear to resolve through Dordaria._GridEvent. I need to check that nothing else in the file relies on it. A test should play the spell down this branch from side 1 and check that side 1's hero, not side 0's, receives the heal, with source set to the spell.